The gateway test fixture shares one message collection across all tests. Messages left over from one test, or from a previous run's objects, can leak into the next and make tests match stale messages. Each test should start with its own clean message queue and fully cleared state.

Right now `received` is a readonly BlockingCollection created once per fixture instance. NUnit reuses that instance for every test, so the same collection lives across all tests. Each SetUp adds a new handler that feeds it. Anything not consumed by `Next` in one test, such as a late DeviceMsgReceived from a Communication that is still shutting down, stays queued. The next test can then pick it up. TearDown disposes `com` and `tracker` but leaves the fields pointing at the dead objects.

I'll make `received` non-readonly and create a fresh collection in StartGateway. The lambda captures a local, `messages`, rather than the field. That way a stray event from an old Communication goes into that test's orphaned collection instead of the current one. In TearDown I'll also set `com` and `tracker` to null after disposing them, so nothing touches stale instances. A test should show that an unread message from one test never satisfies `Next` in the following test.